The item detail window no longer builds against the current shared game definitions. Attribute indices, element values, item types and ranks, equipment slots, the bag window's mode, and experience item targets have all been renamed or reorganised, and this window still uses the old names. Other windows are being brought in line at the same time. The window should compile again and show exactly what it showed before: base stats, elemental attack and resistance values with their hex diagrams, rank text, page and action availability, and the rule that a weapon in use cannot be acted on.

The detail window fills a set of labels from the item's EquipAttr array. It looks up each stat through `GetEqpBasicData`, passing an `_ATTRIB_.Index`. It reads elemental attack and resistance through `GetEqpElementData`, which adds an `Element` offset to a base index and records the largest value so the two hex diagrams can be scaled. It also clamps the item rank for the rank string, decides `isUsePage` and `canAction` from the item type, and checks the bag window's mode. For experience items it switches on `ItemType` and `_ITEM_.ExpTarget`. Finally it refuses certain actions when the item is the weapon currently equipped.

All of these depend on names that are now gone from the shared definitions. HP, SP, ATK_Physic and the rest have to become MAX_HP, MAX_MP, ATTACK, DEFEND, MAGIC_ATTACK, MAGIC_DEFEND and CRITICAL. The element bases become ELEMENT_DAMAGE_BEGIN and ELEMENT_RESIST_BEGIN. The old paired E_ATK_*/E_DEF_* element values become single element names that both bases share. Item types move to PascalCase, the bag mode is now `ItemWndBag.MODE.NONE`, and the rank cap is `ItemRank.GR`. This is the same renaming the other windows are going through: `Element.None`, `DB_EQPSET_DATA.ACTUAL_EQPSET`, and upper-case `UI_GROUP` members. I am only renaming here, not refactoring, so that nothing the player sees changes.

The element mapping is where a mistake would be silent, so I need to get it right. WATER maps to Water, EVIL to Dark, FIRE to Fire, LAND to Earth, SAINT to Light, and WIND to Air. Each label has to keep its element. The hex diagram arguments must stay in the order Light, Fire, Air, Dark, Water, Earth, or the chart will rotate. Because attack and resist now share one element set, the offset from each base only works if both ranges are laid out in the same element order. I still need to check that in the attribute definitions. The offset also changes from an `(int)` cast to a `(uint)` cast. This probably matches the underlying type of `_ATTRIB_.Index`, but I should confirm the enum-plus-integer addition still compiles and lands on the right slot. The max tracking compares `eBase` against the new begin constants, and it keeps working only if those are the exact values passed in.

The weapon check currently compares the item against five slots: weapon1_1, weapon1_2, weapon2_1, weapon2_2 and slave_weapon. The new slot enum seems to have a single `EquipSlot.WEAPON`, with SUPP1 to SUPP5 as separate supplementary slots. I will collapse the check into one comparison. Before doing so, I need to confirm that an equipped supplementary weapon is still blocked some other way, for example by `IsInEqpset`, rather than becoming actionable.

The rank clamp still indexes string 4031 plus the rank. So `GR` has to be the highest rank that has a string, just as GOLD was, or the label will go past the table. The usings for EquipExpansionSystem and FY.Resource can go, provided nothing left in the file still needs them. `_ITEM_EquipExpansion` is still referenced, so I need to make sure it resolves through the remaining namespaces.

To test, the window should compile, and then an item with known attributes should show the same stat numbers as before. An item with one strong element should place that value on the correct label and on the correct corner of both hex diagrams. A top-rank item should show the capped rank text. An equipped weapon should still be blocked. Emblem, celestial-girl-name and title items should keep their page and action behaviour. An experience item aimed at the player should still reach `UseExpItemForPlayer`.